The local variables in the key-building code for the message rows have misleading names. Date values are called "mintime" or "mincreatime", as if they were minimum times, and the second routine calls its column-1 value "Lastdate" even though it probably holds the sent-on time. Anyone reading or debugging how index keys and CreationTime are produced has to work out what each value really is. The names should describe the value each one holds: start, sent-on and creation time. The behaviour and the key strings produced must stay exactly the same.

Each routine reads a date-like cell with the same pattern. It starts a DateTime at 1900-01-01. If NotEmpyAndNotError accepts the cell, it replaces that value with clsUtilities.CheckIsDate, and it appends the value's ToString() to strIndexKey, or a single blank when the cell is empty. The first routine stores the value from myRow[1] in `mintime` and `strMintime`, although the comment calls it the start column. The second routine reuses the same `mintime` names for its myRow[1] value and labels it "Lastdate". A third spot keeps myRow[5] in `mincreatime` and later assigns it to myMessage.CreationTime. None of these is a minimum of anything, and the shared name across routines hides that they are different fields.

I rename in the project's prefix style, which already uses `obj`, `str`, `bol` and `int`. The start value becomes `datStart`/`strStart`. The second routine's value becomes `objSentOn`/`datSentOn`/`strSentOn`, and I update its comment to "SentOn" to match. The creation time becomes `datCreationTime`. I considered pulling the repeated empty-check, parse and append pattern into a helper, since the code clearly invites it. I keep to renames for now so that the work stays trivially reviewable and the key format cannot shift by accident.

The renames stay local. Every use inside each block has to move together: the declaration, the CheckIsDate assignment, the string variable and its use in strIndexKey, and in the third case the later `myMessage.CreationTime =` assignment. That last one is easy to miss because it sits well below the declaration. The existing comments about the 1900-01-01 default and the missing fallback for creation time still apply unchanged. Nothing outside these methods should refer to the locals, but I will build the project to confirm there are no leftover references.

Because only identifiers change, a test should pin down that the output is the same. For rows whose date cells are filled, empty or errored, the test checks that strIndexKey comes out as it did before, with the date text or a single blank. It also checks that CreationTime is still 1900-01-01 when column 5 is missing and otherwise the parsed value.